In the BAC point-mapping grid handler, the local variable that holds the parsed lookup-table index when the map-value column changes is named `num`. The name says nothing about what the value is, so the branch is hard to read: it fills or unlocks the number-of-states cell for multistate types and shows "-" for binary types when no table is chosen. Give it a name that says what it holds, with no change in behaviour.

When `indexChanged == COL_MAPVALUE` and `isCorrect` holds, the handler calls `ParseLutIndex` on the new row's map value and stores the result in `num`. For "13: MI", "14: MO" and "19: MV", a value of -1 sets `COL_NUMSTATES` to 65535 and leaves it editable. Any other value is used to index `_multiStateValues`, and its `ElementsCount` goes into the cell, which is then made read-only. For "3: BI", "4: BO" and "5: BV", -1 puts "-" in the cell. `num` is used both as a sentinel and as an array index, and a reader has to look back at the assignment to know that. The same kind of renaming is going on in the SM and FJ forms (`columnIndex`, `freeSlotIndex`, `unitIndex`), so I'll match that style and call it `lutIndex`.

This is only a rename. The -1 check, the `_multiStateValues` lookup and the ReadOnly toggling must stay exactly as they are. I could pull the repeated type-string comparisons into a helper, but that would mix a real restructuring into a readability pass, so I'm leaving them alone. I need to catch every use of `num` inside this block and make sure the new name doesn't shadow anything in the enclosing method. Existing tests are enough: choosing no table versus a table for multistate and binary types should give the same cell values and ReadOnly state as before.